The door settings save code, and several other forms in WCLDevice24, are full of redundant casts and conversions. Every assignment in SaveDoorInfo re-casts obj510s[iDoorindex] to clUniBase. Text properties get an extra .ToString(). Command enum values are cast to int and back, and already-int values are cast to int before Convert.ToByte. The noise makes the byte and field mappings hard to read and review. I want this code cleaned up so each assignment shows plainly what is stored where. The values written to the device must stay exactly the same.

SaveDoorInfo copies the door form's controls into one element of obj510s. It fills stUniDoorIO[0] with relay, alarm, push, case, sensor, detect and relay-mode values. It fills dicDoorPorperty with hex strings keyed "0002" through "0026". Every line goes through ((clUniBase)obj510s[iDoorindex]), and that cast is most of the text on each line. The actual mappings, such as the HAC-2100 sensor index of 4 against 2 elsewhere, or index 129 becoming "FFFF" for "0006", are buried in it. The three text fields "0011" to "0013" also call uni2107_1x.Text.ToString(), which converts a string to a string.

The casts look redundant, and the element type of obj510s is what decides that. Before removing them I need to confirm that obj510s is declared with clUniBase, or a type that exposes the same stUniDoorIO and dicDoorPorperty members, as its element type. If it is an object array the cast cannot go, and I would fix the declaration rather than keep casting. If the element type is a subclass of clUniBase that hides either member with new, dropping the cast would quietly switch which member is written. I want to rule that out by checking the declarations, not assume it.

I am removing casts rather than introducing a local variable for obj510s[iDoorindex]. A local would shorten the lines further, but it changes the shape of the method more than a mechanical cleanup should. Simply dropping the cast keeps each line recognisably the same statement, which makes the review easy. The same reasoning applies elsewhere in the project. In the write path, (UniCommandList.Cmd)((int)UniCommandList.Cmd.CMD_WRITE_DOORIO) and its MCODE and UIFORMAT siblings become the plain enum members, which are the same value. In the reader form, Convert.ToByte((int)(num7 | 1)) and the datalength bytes already produce int expressions, so the inner (int) adds nothing and the same Convert.ToByte(int) overload is chosen. The other forms with the "8E" text padding get the same .ToString() removal for consistency.

The one real behavioural edge is the .ToString() on Text. If Text were ever null, the old call would throw, while the string concatenation would treat null as empty. A WinForms control's Text normally returns an empty string rather than null, so in practice there is probably no difference. I will still keep that in mind if these are custom controls. Everything else stays identical: the IsNumber branching, the 32-character padding and truncation, the byte swap for "0025", and the "01"/"02" choices for "0021" and "0022". The non-short-circuit | in the write-result checks also stays, since it is untouched.

Beyond the files in this pass, other forms probably repeat the same cast and .ToString() patterns. I should search for ((clUniBase) and Text.ToString() across the project so the style ends up consistent rather than half-converted. The project must build cleanly afterwards, because any missed spot where the cast was actually needed will surface as a compile error.

A test should fix the output for given control states rather than the code shape. It should set the door form's controls and assert the resulting dictionary and struct values. Text "AB" in uni2107_11 should give "8EAB" followed by zeros to 32 characters. uni2107_06 at index 129 should give "FFFF". uni2107_25 at indexes 0 and 1 should give "0000" and "FFFF", and at index 3 should give "0200". The HAC-2100 sensor mapping should be covered too. For the reader form, a test should check that the flag byte carries exactly the checked bits and that datalength encodes 3 and 2 as low-byte-first pairs.